The bot's check for an enemy with a shield about to run out gives wrong answers. It only looks at the first shielded enemy it finds, so a later enemy whose shield is nearly gone gets ignored. The owner's own car can also count as an enemy when it has no group. The check should only consider real enemies, and it should report true if any of them has a shield in the qualifying state.

The loop over carsWithPosition skips a car as an ally only when both it and ownerCar have a group with the same value. If the owner has no group, the owner's own car falls through and is treated as an enemy. Its own shield can then decide the result. I'll skip the car outright when car == ownerCar, ahead of the group comparison.

The second problem is the unconditional break in both shield branches, the regular shield and isAbsorbingShield. The first shielded enemy ends the loop. If its remaining time is above enemyElapsingShieldTimeRemaining, the result is false even when a later enemy's shield is about to expire. I'll break only once doEnemyElapsingShieldsExist is true. That keeps the early exit but lets non-qualifying enemies fall through to the next car.

When watchesForEnemyElapsingShield is false, the first shielded enemy still qualifies and ends the loop immediately, so that case behaves as before. A test should cover two enemies, the first with plenty of shield time and the second nearly expired, and expect true. A second test should cover a group-less owner with a shield and no shielded enemies, and expect false.